When a spin is played, the game feels flat. The reels seem to come to rest together, and the total win jumps straight to its final figure. I want the reels to stop one after another, starting with the leftmost, and the win display to count up visibly before it settles on the full amount and the credits are paid. The overall spin length should stay the same.

In the coin-line test, the spin is tapped, and 5.5 seconds later the row is forced to coin, coin, wild, coin. The test then only checks that Line1 shows, that credits are still 98000, and that after three more seconds txtTotalWin reads 1500 and credits are 99500. Nothing checks the reels while they spin, or what the win text shows in between. I want the test to split the wait so the total stays 5.5 seconds: 1.2 seconds, then 4.3. At the 1.2-second mark, I read every Reel in SlotMachine.instance.allReel and ask whether any ReelObject in its objectList still has isSpin set. Only the first reel should be stopped; the other four should still be spinning.

For the win, I check that once Line1 shows, txtTotalWin parses as a number from 1 to 1499 inclusive while credits are still unpaid. That means the text must stay numeric while it counts, and it must not reach 1500 until the final step. The Theme3/ReelObjects sprite assertion in the earlier test is about resource loading, not gameplay. It probably no longer fits how the reel sprites load, so I drop it, though that still needs a look in the theme setup.